Two problems in the web part's request handling need fixing. When logging is on, requests that arrive together sometimes fail because they collide on the shared log file, and a writer can stay open if a write throws. Separately, a malformed "date" query-string value throws instead of being ignored. Both should be fixed so that logging and bad input never break a page request.

Today LogEvent runs inside a RunWithElevatedPrivileges delegate. It builds a StreamWriter in append mode on aelog.txt under the mapped _layouts folder, writes one line, and calls Close. Nothing serializes callers, so two requests logging at the same moment can both try to open the file and one can fail on the file lock. If WriteLine throws, Close never runs and the handle stays open until finalization, which makes the contention worse. I'll add a static lock object shared by all instances and wrap the writer in using inside that lock. That serializes writes within this process and always disposes the writer. The existing Close call can stay, because disposing an already closed writer does no harm. It won't help across separate worker processes, but it covers the common concurrent-request case.

For the date filter, the code only checks String.IsNullOrEmpty before calling DateTime.Parse, so any non-empty garbage in the "date" query string throws. Switching to TryParse treats an unparseable value the same as an absent one, and isValid stays unchanged. A test should confirm that a bogus date leaves isValid as it was and that a valid date still gives the dte > qdte comparison.